In this table-cell layout code, text rows have their background and alignment set through StyleExt constants (MaskType.None, Noyau.Left). The rest of MRO.CORE uses its own enums for these values. The code should use the project's background and alignment types so its values match the other MRO.CORE text code.

In the loop over RecordsetText rows for a cell, I set each row's TableMode and ZOrder, clear BackgroundType, and shift Top by 5. Rows whose TextAlign is not left get widened to tmpWidth, so centred or right text uses the whole cell. The background reset and the alignment test both use StyleExt values: MaskType.None and Noyau.Left. ROW_Text fields are probably plain ints, so I want the same meaning expressed through the project enums. That means Enu_BackGroundType.NORMAL and Enu_HAlignType.LEFT, cast to int.

The risk is a change in behaviour. Enu_HAlignType.LEFT must have the same number as Noyau.Left, or the widening rule reverses for some rows. I still need to check both enums, and any other StyleExt uses in this file. A test should lay out a table cell with left, centre and right rows. It should pin that only the non-left rows get tmpWidth and that every row gets the normal background.